Several Android UI tests simulate a barcode read by copying the same loop that waits for the app's camera and then hands it a code. Tests should share one way to do this, so each test stays short and consistent.

Today each test that needs a scan repeats the same logic. It opens the app's Barcode Reader menu, then polls ZXing.Mobile.MobileBarcodeScanner.IsScanning up to 300 times. On each pass it runs pending work on the main looper and sleeps 100 ms, and finally calls Deliver with the code. One test already wraps this in private Scan and WaitForScanner methods, but the others keep inline copies, one of them with a fully qualified Thread. I want two public static helpers on Phone. WaitForScanner runs the same bounded poll. Scan waits, then delivers a code, with CODE_128 as the default format, so callers that deliver a plain code keep the same call shape. The private copies go, along with the now-unused threading using in that test file.

The poll stays bounded. If the camera never starts, the caller falls through to Deliver rather than hanging, and its next wait, often for a dialog, is what fails. Separately, a Phone helper currently ends by waiting for ServicesDetailViewModel. I drop that, because a helper should not assume where the app lands. I still need to check that every caller which relies on that view waits for it itself. The converted tests should still pin down the dialog text for each refused code.